When a comparison is cancelled, or when a caller stops enumerating the matched images early, the comparer's stopwatch keeps running and its loaded models stay in memory until the next Reset. Cleanup should happen however the enumeration ends, so that abandoned or cancelled runs do not hold onto memory.

The method is an iterator. It lazily projects each file through comp.Compare, checks token.ThrowIfCancellationRequested after each compare, and yields the non-null results. Only after the loop finishes normally does it call comp.watch.Stop() and comp.Clear(). So an OperationCanceledException from the token skips both calls. A consumer that breaks out of its foreach, or disposes the enumerator, also never reaches them. In both cases the stopwatch is left running and the models stay loaded until something calls Reset. The existing comment even admits this.

I could catch the cancellation exception and clean up there, but that misses the early-dispose case. Wrapping the loop in try/finally covers both, because the compiler runs the finally block when the iterator is disposed, as well as when an exception propagates. A catch clause also cannot surround a yield return, but finally is allowed, so try/finally is the natural choice. The exception still propagates unchanged.

Tests should show that comp.Clear runs, and the stopwatch stops, in three cases: cancelling mid-enumeration, breaking out of the caller's loop after the first result, and normal completion. I'll update the comment to match the new behaviour.